The web resistance check beside the lower and upper stiffeners computes the effective width b_eff incorrectly. Eurocode 3 spreads the load through 5·(tf + r), but the code only multiplies the flange thickness by five and adds the root radius once. This underestimates b_eff and distorts the omega, lambda and resistance values. Both stiffener checks should use the correct spread.

In both the lowerActive and upperActive branches, bEff is built from the stiffener thickness, plus 2·√2 times the stiffener weld thickness, plus a term for load dispersion through the flange and root. That last term is written as 5d * tf + r, so operator precedence applies the factor of 5 only to tf. The EN 1993-1-8 expression is 5(tf + s), with s being the root radius r for rolled sections. The fix is to put the parentheses in place, giving 5d * (tf + r), in both branches. I am not pulling this into a shared helper. The two blocks read different stiffener and weld fields, and a small local fix is easier to check against the standard. The formula is probably repeated elsewhere in the project, so I still need to search for other copies of the same bEff formula.

Everything downstream uses bEff: omega, lambda, and the resistance derived from them. Fixing bEff changes all of those values, and it shifts results more noticeably when r is large. A test should take a known section, for example tf = 10 and r = 15 with known stiffener and weld sizes. It should assert that bEff includes 5·(tf + r) and not 5·tf + r. It should check both the lower and upper paths, including the case where r = 0, where the old and new forms agree.